The game now copies sample doodles into the save folder on a first start. Because of that, the test helper that builds a home with doodles 1..count complete also leaves those sample user-doodle files behind. Tests built on that home should start without any user doodles.

The helper homeWithDoodlesComplete runs a GameDriver once in a fresh home and marks levels 1..count complete on SaveGame. It then registers SaveGame with SaveWorker so the game writes the save itself, and returns mHome. A first start now also puts the sample doodles from Content/Sample Doodles into the save folder as UserDoodle_*.sav files. So every home this helper makes would carry those samples into the next run, and tests that count or list user doodles would see extra entries.

I want to keep the game's own first-run behaviour, which the new sample-doodle test covers. So I'll clean up in the helper: just before returning, delete every file in game.SaveFolder that matches the same UserDoodle_*.sav pattern. On the next start the game probably won't copy the samples again, because that is what the sample test expects after a deletion. The helper's comment needs a note saying the samples are left out.